An automatically limited table can hang when its source view changes: if a row moves to the end of the sort order and earlier rows are deleted, refilling never finishes. Inserting at a position past the current end but still under the cap is wrongly refused. Trimming the table to empty also blocks later non-zero rows. The table should keep tracking its view reliably.

The refill code appends with insViewToTable at outputTable.Rows.Count, in a loop that runs until the table reaches the cap (setDataDomain in the RemoveAt path). It assumes every call adds a row. When the next view row is one the table already shows, as with C after it sorts to the end, the call probably adds nothing. The count never moves and the loop spins forever. I take the row count before each append and break when it has not changed. I do this in both refill loops rather than deduplicating inside insViewToTable, because the loop only needs to stop. The table ends up short of the cap, and that is the correct state for it.

The position check has the wrong condition. It rejects exactly the range from outputTable.Rows.Count to setDataDomain, which means valid appends under the cap. Rejection belongs at or beyond setDataDomain, and I update the comment to match. In the trim path, emptying the table sets _limitValue to zero, which makes later non-zero rows refuse to append. The value that should reset is the running total, _summary. A test should delete and reorder rows on a worker task with a timeout, which catches a hang. It should also check that the table of three settles at two rows.